Cloning three more proto records quietly loses two bookkeeping fields. The records are the code-pack fetch record, the new-server activity, and the ranked-game trap group. When one of these is copied through its CSV helper, the copy keeps added_time_long, but lastupdated_time_long and del_flag fall back to defaults. A soft-deleted or recently updated row then looks live or stale after cloning. That can resurrect deleted entries or break change tracking downstream. These three clones should carry both fields across like the other proto types already do, and the existing clone test should cover them too.

Each helper's clone method builds a fresh proto object and copies fields one by one. For ToperateactivityCodepackfetchrecord4Proto, ToperateactivityNewserveractivity4Proto and TrankedgameTrapgroup4Proto, the copy starts with added_time_long and then moves straight to id and the domain fields. lastupdated_time_long and del_flag are never assigned, so the clone carries their default values. There is a comment near the new-server copy that reads "added here too", which suggests a convention that new fields get copied in this spot. These two were probably added to the proto later and missed in these helpers. Related protos such as the lucky, scene, rank, baptize, friend and question-bank ones already round-trip both fields; the existing test checks exactly that.

The fix is to assign both fields right after added_time_long in each of the three clone methods. I will keep the helpers' existing hand-written assignment style rather than switch them to a generic or reflection-based copy. The other helpers are written the same way, and a wholesale rewrite would risk changing how traps and other collections are copied with AddRange. One edge case matters: every source in the test uses del_flag = 1 and lastupdated_time_long = 5, which are deliberately non-default. A missing assignment would otherwise hide behind a default value. Whether other CSV helpers have the same gap still needs a look, but only these three are in scope now.

The test should extend the existing clone case rather than add a new one. I will build each of the three protos with id 1, del_flag 1 and lastupdated_time_long 5, then clone them through their helpers. Both array assertions then grow from six to nine entries. That pins down that all nine cloned records keep both fields, and it would fail if any one helper dropped either.